The enforcement engine compares app categories and the access mode against bare string literals, such as "game", "new" and "whitelist". The same literals also appear in the policy record, for its default mode and for the category it gives unknown executables. One misspelling in any of these places would quietly stop a rule from applying, and nothing would catch it at compile time. I want these values defined once and referenced by name everywhere, with no change in behaviour. I also want the warning-threshold logic for app limits and for the night window to use the same clear wording.

Today EnforcementEngine decides several things by comparing strings. It decides whether a running process counts toward anyGameRunning, and whether the shared pool limit applies to an exe, by checking `Policy.CategoryOf(...) == "game"`. IsForbidden closes an app as NotAllowed when `Policy.Mode == "whitelist"` and the category is "new". Policy itself hardcodes "blacklist" for Policy.Empty and returns "new" from CategoryOf for unknown exe names. The engine's "new" check only works because it happens to match the fallback string inside Policy. Keeping a shared value in two places and relying on them to agree is the fragility I want to remove.

My plan is small static classes of string constants: AppCategories with Game and New, and AccessModes with Blacklist and Whitelist. I use these in both the engine and Policy. I am choosing constants over enums on purpose. Category and Mode arrive as strings from the sync response via Policy.From, and they are stored as strings in the record. Moving to enums would mean parsing, deciding how to handle unknown values, and probably changing serialization. None of that is the goal here. Constants keep the wire format and every comparison identical, and they still give a single named source for each value.

While I am in the file, I will make the naming consistent. The per-app warning loop already calls the threshold that is due `dueWarning`, but the night-window block calls it `ripeNow`. I will rename that one to `dueWarning`. I will also rename `forgotten` to `skipped` in both places, since those are earlier thresholds being marked as shown so they do not fire later. The logic stays untouched: the lowest threshold not below `left` is picked, its key is added to State.Shown, and larger thresholds are suppressed.

Any other place that compares against these literals should be switched to the constants as well. The server-side values, and other code that writes or reads them, still need a look to confirm the spellings match. Tests should pin down four things: an unknown exe is forbidden under whitelist mode with CloseReason.NotAllowed; a game-category app draws from the pool; a non-game app is not bound by the pool; and the night warnings fire once per threshold and suppress the earlier, larger ones.